Loading the rectangle/edge XML file has three rough edges. A rectangle with no border fields keeps the border values of the previous rectangle instead of getting an empty border. The end tag of any unrecognised child element inside a rectangle or edge is treated as the end of that rectangle or edge, so it closes early and the rest is misread. And when a field fails to parse, the reader is never closed. Loading should be robust to all three cases.

The loader walks an XmlReader with a scope variable. On a RECTANGLE start tag it resets X, Y, width, height, rotationAngle and the alternate lists. BorderLeft, BorderTop, BordertopLeftWidth and BordertopLeftHeight are not reset, so they carry over from one rectangle to the next. On EndElement, the eRectangle and eEdge branches act on any end tag at all while that scope is current. They do not check its name. So an unknown child such as an extra tag inside a rectangle ends the rectangle at its own close, which is wrong. reader.Close() is only called after the loop, so an exception thrown while parsing a field skips it.

I reset the four border fields to 0 along with the others. That way a rectangle without border elements gets an empty border, and I note this in the existing comment. In the end-tag handling I compare reader.Name.ToUpper() against "RECTANGLE" and "EDGE" and break out when it does not match. This keeps the same case-insensitive comparison the start tags use. For cleanup I wrap the loop in using (reader) and drop the explicit Close, rather than adding try/finally. It is shorter, and disposing an XmlReader closes it. Known child elements presumably have their own end handling. I still need to check that their end tags never land in the eRectangle or eEdge branch in a way that relied on the old behaviour.

Tests should cover three cases. A rectangle with borders followed by one without should leave the second one's border at zero. A rectangle or edge containing an unknown nested element should still be added in full. A malformed field should raise its exception with the file handle released, so the file can be reopened or deleted.